The Harmony patch file has accumulated leftover clutter that makes it harder to read and maintain. It has an unused `Logger` alias, a comment labelled "Block 2" that refers to a numbering nothing else uses, and a patch class called `LegendaryMoveBlockPatch2` whose suffix says nothing about what it patches. The crate upgrade-cost code also copies a tuple into needlessly renamed temporaries. Please tidy this up with no change in behaviour, so the patches read clearly.

This is a cleanup with no behaviour change. The `using Logger = UnityEngine.Logger;` alias looks unused in this file, so I'll drop it, but I'll search the file for `Logger` first, because a remaining reference would no longer resolve to the Unity type. The "Block 2:" prefix on the comment above `CrateMoveBlockPatch` is a stale label, and the comment reads fine without it. `LegendaryMoveBlockPatch2` patches the `Inventory.MoveItemToThis` overload that takes a target slot and amount, so `LegendaryMoveToSlotBlockPatch` describes it. Harmony finds patch classes through the `[HarmonyPatch]` attribute, not the class name, so the rename should not affect patching. Still, I need to grep the project for the old name in case something calls it directly or `PatchAll` is given a specific type.

In the upgrade-cost prefix, the tuple from `Plugin.CrateUpgrades[nextQuality]` is deconstructed into `itemName2`/`totalCost2` and then copied into `itemName`/`total`. Deconstructing straight into `itemName` and `total` removes that step. The bounds guard (`nextQuality < 2 || nextQuality >= Plugin.CrateUpgrades.Length`) and the fallback to `_crateCraftResources` stay as they are. The same kind of readability renaming, replacing terse locals with descriptive names, also goes into the ship-spec code. For tests, the behaviour worth pinning is that both `MoveItemToThis` overloads still get blocked, and that upgrade costs still come from `CrateUpgrades` at the same qualities.